OptionTests borrows its screen helpers from another test class. It builds a screen with buttons, clicks a button, reads a localized text and reads the open message box through static helpers that live in LogoTests. Every test class that needs these ends up reaching into LogoTests, or keeping a copy of its own, and the copies have begun to drift. I want these helpers to belong to the common test base, so that OptionTests, RoomTests and any later test class share one version. The option and nickname tests should keep checking exactly what they check today.

At present OptionTests derives from GameTest, yet every UI helper it calls has a LogoTests. prefix: WithButtons, Click, Text and Shown. Those are internal static members of LogoTests. WithButtons adds a UIButton child for each given name to the screen's blank prefab, then hands off to Screen<T>. Click finds the button with transform.Find, which only looks at direct children. Shown returns the m_Message label text while Messagebox is visible, and an empty string otherwise. Text looks up the code in LanguageManager. None of this has anything to do with the logo scene. It lives in LogoTests all the same.

The cure is to move these into GameTest as protected statics and drop the prefix here, rather than having OptionTests derive from LogoTests. LogoTests carries its own web listener and environment setup, and an option test has no reason to inherit that. Until moves into GameTest with them. It loses its 10 second limit and gains a 30 second one, and it now sleeps only on every fourth frame. It also records the last result of InDone and asserts on that, rather than calling InDone again for the assertion.

Click changes in the move. It now takes any Component and searches every depth with GetComponentsInChildren<UIButton>(true), picking the first button whose name matches. For "CloseBtn" and "Button(Ok)" this makes no difference, because WithButtons places those buttons as direct children. The search covers inactive buttons too. It throws if no button has the name, where the old path would probably have failed with a null reference instead. If two buttons share a name, the first one found wins.

RoomTests also calls Text and Shown without a prefix, but its Shown is compared against string arrays. I have to make sure a single base-class Shown does not clash with that. RoomTests will switch to a separately named helper that returns every message shown, probably called Messages. Shown keeps its current meaning, the open box's text or "", which is what the nickname test compares against. After the move, LogoTests drops its copies and the System.Diagnostics using that only Until needed. RoomTests drops its private Label and its now-unused System using. Any other test class still calling LogoTests. for these helpers needs a look as well.

No behaviour under test changes here, so the existing facts stay as the tests that matter. The option close test has to keep seeing the popup hidden and the PlayerPrefs written after clicking CloseBtn. The nickname test has to keep seeing the length message with nothing sent, then the "same nickname" message for 172, then the formatted failure for -3. The language test has to keep reading "Download complete". If all three still pass through the base helpers, the move is sound.